The backups window lists sites in a list view, but there is no way to jump to a particular one. With many sites, users have to scroll and scan by eye. I want users to be able to type some text and have the next site whose row contains it selected and scrolled into view. Matching should ignore case and check every column. Repeated searches should move forward from the current selection, and pressing Enter in the text box should start the search.

frmBackups already has a search text box, txtSearch, and a search button, cmdSearch, probably set up in the designer, but nothing handles them. I need a click handler that walks ListView1 and checks each subitem of each row against the text. I trim the text and compare it in upper case, so a match is case-insensitive and catches any column, not only the site name. To support "find next", the scan starts one past the first selected item, or at index 0 if nothing is selected. I clear the selection with the existing SelectUnselectListViewItems helper, then select the first hit, call EnsureVisible on it and exit. I keep this simpler than ListView's own FindItemWithText, since that only matches prefixes.

There are edge cases. If nothing matches after the start point, the selection stays cleared, so the next search wraps back to the top. An empty search matches every row, so each click simply steps to the next row. Errors go to WriteToErrorLog, as in the rest of the form. I also need a KeyDown handler on txtSearch that suppresses the Enter key so there is no beep and then calls the click handler. A test should check that successive searches move forward, that matching ignores case, and that the search wraps.